Several local variables and parameters in the launcher's WPF control code have names that are misleading, misspelled or meaningless. Examples are a parameter called thisResources, a loop counter radioButtonIndex2 with no sibling to tell it apart from, a drag-over point called grigPoints, and in neighbouring windows contorolRatio, scaffolding and delta. Anyone reading the page-navigation, drag-and-drop or window-setup code has to stop and work out what each one really holds. Rename them so each name states its contents. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

In this window, SetStringResources takes a FavoriteWindowStringResources argument named thisResources and stores it in m_stringResources. The name reads as if it referred to the current instance, and the "this" prefix adds nothing. The other argument is already called detailWindowResources, so stringResources is the plain counterpart. The same parameter name appears in the register-favourite and favourite-detail windows, and I want all three SetStringResources overloads to use stringResources so they read alike. The detail window's XML doc param tag has to be renamed along with it, or the documentation would point at a parameter that no longer exists.

The page-number loop in UpdatePage counts with radioButtonIndex2. As far as I can tell nothing in the scope gives a reason for the 2 suffix, so radioButtonIndex is what it should be. It does need a quick check that no other variable named radioButtonIndex is in scope, because C# rejects shadowing a local in an enclosing scope. The loop body stays as it is. Content is still set as a boxed int before IsChecked, which matters because PageNumberRadioButton_Checked re-enters UpdatePage and unboxes Content. Visibility still depends on 0 <= currentRadioButtonPageIndex < pageCount.

In the drag-over handler, grigPoints holds a single Point from GetFavoriteButtonLayoutGridPosition, measured in cell units. The name is misspelled and plural, so gridPosition fits it. The column is still rounded with MidpointRounding.AwayFromZero and clamped to ColumnDefinitions.Count - 1. The row is still truncated and clamped the same way. The comments about the 1.6-cell and 3.5-cell examples stay accurate.

The sibling files get the same kind of cleanup, and each rename needs to preserve meaning.
- contorolRatio becomes controlRatio.
- In the register click handler, scaffolding is reused first for the typed name and then for the full .url path. I am splitting it into favoriteName and favoriteFilePath rather than renaming it once. A single name cannot describe both values, and the split also stops a later reader from assuming the variable still holds the bare name.
- Every later use after the Path.Combine line must switch to favoriteFilePath. That covers File.Exists, the FavoriteData constructor, FavoriteDisplayCountManager.Remove, and any write further down that I still need to check.
- In the detail window, thisData becomes thumbnailData both in the setup method and in the WebImageRegistered dispatcher delegate, and the cursor-clip rect r becomes workArea.
- In the mouse-move handler, delta actually holds the absolute cursor position in device-independent units, not a difference, so it becomes mousePosition. The arithmetic start + mouse - startMouse is unchanged.

I am not touching fields like m_stringResources or any public member. Renaming those could ripple into XAML bindings or other callers. Parameter names are only visible to callers that pass named arguments, so I should search for callers that use thisResources: with a named argument. I expect none, but the build would catch it anyway.

No test should need to change, since behaviour is identical. The useful checks are still the ones tied to the renamed code. Dragging a favourite should target the column from the rounded X and the row from the truncated Y. Paging should check the right radio button and collapse out-of-range ones. Registering over an existing .url should remove the display-count entry for the full path, not the bare name. Dragging a window should move it by exactly the cursor offset.